The main console window's code is inconsistent. Most of it uses short type names such as Color and SystemIcons, but a few spots in window setup, the tray icon and WebView startup spell out full System.Drawing and System.IO names. I'd like those spots written in the same short style as the rest of the class, so it reads consistently. Behaviour must stay exactly the same: window size, icons and data folder creation.

MainForm already uses Color, SystemIcons and FormStartPosition unqualified, so System.Drawing is probably imported at the top of the file. The fully qualified System.Drawing.Size and System.Drawing.Icon in the constructor and BuildTray, and the System.IO.Directory and System.IO.Path calls before EnsureCoreWebView2Async, look like leftovers. Shortening them is purely cosmetic. I need to confirm the file has a using for System.IO, and add one if it doesn't, or Directory and Path won't resolve.

The only subtle point is that Size and Icon are also property names on Form. Inside MainForm, writing new Size(...) and Icon.ExtractAssociatedIcon(...) relies on the C# rule for a member whose name matches its own type name. Form.Size is of type Size and Form.Icon is of type Icon, so the compiler can treat the simple name as the type where a type is needed. That makes the short forms legal with the same meaning. Path and Directory don't collide with any Form member I know of, but I'll still check that nothing in the class shadows them. The try/catch fallbacks stay as they are. For verification, the project needs to compile cleanly. A quick run should then confirm that the window still opens at 1400×900 with a 1024×680 minimum, that the form and tray icons still load, and that the data folder is created under root.